The update-check component that queues and downloads the main DLL, base config, word lists and resource bundles is hard to read and easy to misread. Several methods build a queue entry in a local that has the same name as the field holding the entry currently downloading. The busy flag's name is misspelled. The local config version string is named as if it were unused, though it drives the download. Please rename these so each name says what it holds. Download behaviour, order and URLs must not change at all.

This class keeps a queue, `peerItems`, of `PeerItem` entries, plus a field `curDownloadPeer` that `BeginDownLoad` sets from `peerItems[0]` when nothing is in flight. Several methods build a new queue entry in a local that is also called `curDownloadPeer`: the main-DLL branch, `CheckGameBaseConfig`, `CheckRandomNameWords`, and both `MakePeerItem` overloads. Each one fills in url, fileName, saveDir, downloadType, callBack and size, then appends the entry to `peerItems`. Because the local shadows the field, a reader can easily think these methods change the active download. The locals don't. The locals only enqueue, and the field is touched only in `BeginDownLoad`, which `CheckGameBaseConfig` and `CheckRandomNameWords` call after enqueuing. The code works, but the shadowing hides that.

The other names have the same kind of problem. The private bool `IsDoading` is the single-download guard. `BeginDownLoad` checks it and sets it, and `OnDownloadFinished` clears it on both the error path and the success path before calling `BeginDownLoad` again. The name is misspelled and uses PascalCase, unlike several of the other private fields. In the local-config branch, `noUsedVal` holds the version read from `LocalConfigVersionName` or from `GameSaverManager`. It decides whether to deserialize the server config directly or to fetch the versioned txt from the CDN. It is clearly used, so the name is misleading. The main-DLL branch also has `pinfo`, which says nothing about what it is.

My plan is a plain rename. The enqueue locals become `peer`, the guard becomes `isDownloading`, the version string becomes `localConfigVersion`, and `pinfo` becomes `mainDllInfo`. I also considered a different fix: removing the duplication by having the five enqueue sites share one helper that takes the type, URL, directory and size. The sites differ in ways that make that less clean than it looks. The save directory comes from `ResourcesDownloader` in some places and `GameTools` in others. The sizes are hard-coded in some and taken from info objects in others. Only one overload sets `fileInfo`. `CheckGameBaseConfig` logs the URL. Folding all of that into a helper is a behavioural refactor that needs its own review. Renaming alone removes the confusion and leaves no room for drift.

The renames must not change semantics. In every enqueue site, the method assigned only the local and never the field directly, so renaming it to `peer` leaves the field `curDownloadPeer` exactly as before. Nothing now writes the field by accident either. I need to rename every use of the guard, including all three writes and the one read, or the build will catch a missed one. The field is private and has no serialization attribute in its declaration, so the rename should not affect Unity serialized data. I will still check other files for string-based or reflection references to `IsDoading`, although that is unlikely. The random query suffix and the `int.Parse` on the main-DLL size stay the same.

Nothing outside this class should need changes, since only private members and locals change name. I'll confirm the project compiles and that the new names don't collide with any existing member called `peer` or `isDownloading`.

For testing, a rename has no visible behaviour to assert. The useful check is regression. Run an update pass that queues several resources and confirm that downloads still proceed one at a time. Confirm that a failed download clears the guard and moves on to the next item. Confirm that the local-config path still picks between direct deserialization and the CDN fetch based on whether a stored version exists.